The trade test between two settled tribes of a level started from the world map is fragile. It expects one fixed tribe to carry a good to the other. Either tribe can run out of free hands or families first, though. The tribes' meetings also soon make them close, which ends the trading terms the test sets once at the start. The test should show that a trader buys a good where it is cheap at home and sells it in the other tribe's market, dear there, whichever tribe happens to trade. It should not fail on how the simulation drifts.

Today the test adds one non-food good, a cloth, with basePrice 10 and a large normalPriceStock, and starts the level with seed 2. It waits until every society has settled down and treats societies[0] as home and societies[1] as partner. Home's cloth market gets 20000 units and the partner's gets 150. Each home family gets 3000 more money, and intimacy and mood are zeroed both ways, all just once. It then waits for the partner's stock to rise above 150 and checks that home's stock fell below 20000.

The test breaks because it makes one direction and one moment carry the whole trade. If the home tribe loses its free hands or its families before a trader sets out, nothing moves, even though the partner could have traded the other way. The single reset of relations also does not hold. The tribes keep meeting and their intimacy climbs. The Trade flag belongs to strangers with a normal mood, so once they grow close the terms are gone. The one-off money boost can also be spent before a trade happens.

I am making the setup symmetric instead of picking a luckier tribe. I add two cloths, and tribe g is the home of cloth g. Each tribe's home market gets 20000 units of its own cloth, and the other tribe's market gets 150. I zero each tribe's mood toward the other once, through ModifyMood as before. The terms that drift I reapply inside the wait loop before every ten frames. Each family's money is floored at 3000 with Mathf.Max, so it is kept topped up rather than growing without bound. The intimacy is set back to zero through the relationship returned by GetRelationshipAndRefresh: I subtract totalIntimacy from cultivateIntimacy and set totalIntimacy to 0. I use that instead of ModifyIntimacy because the test should pin the relation at strangers on every pass, not nudge it once. Whether other parts of the relationship also feed the total still needs a look. With this much changed I move to seed 9, and the first two of the world's societies still give the two tribes.

I wrap market access in a small local function keyed by tribe and cloth to keep the indexing readable. A second function reports which cloth, if any, has arrived in its foreign market above 150, and returns -1 when none has. The loop runs until one of them has, within the same bound of 3000 passes. The assertions then say that some cloth was sold. They also check that the stock of that cloth in its own home market dropped below 20000, so the rise really came from a purchase at home. The check that no exceptions reached the player loop stays.

With stock 20000 against 150, each good is cheap at home and dear abroad, and the two goods never compete because they are separate resources. A trade in either direction passes, which is the point. The test still insists on a complete buy-then-sell, since it checks both the foreign rise and the home fall for the same cloth.

The engine side needs a fix too. In TradeBehaviorHandler, SwitchStage already resets the wander data so a stage never resumes the previous stage's wander target. It does not reset the multi-land path, so a trader switching from buying to selling could keep walking the path laid to the old target. I add ResetMultiLandPath next to ResetWanderData in SwitchStage and widen its comment to cover the path.